The blacksmith's jade tabs do nothing today. The jade slot buttons do not respond, and the compound and mount replies are not handled. The compound page, when it is opened under the blacksmith rather than the jade hall, should still show a gem's description without failing. Players need these tabs to compound and inlay jade from the blacksmith.

Right now, when HCManager shows a gem's details it always passes tooDesc through UISystemManager.uiManager.ystUI.sub_plus. That assumes the jade hall page is open. The compound page is now being reached from the blacksmith as well, where it is the HC_UI child of SBF. In that case ystUI is probably null, so filling in the description would throw and the details panel would never finish. The cost label and cost_p would not be set either.

The least invasive fix is a null check at the call site. If ystUI exists the text still goes through sub_plus; otherwise the raw tooDesc is shown as it comes. I could move sub_plus into a shared helper, but this one guard is enough for now. Whether the raw text contains markup that sub_plus would have cleaned up still needs a look. A test should open the blacksmith's compound tab, select a gem, and assert that the name, description and cost appear without an exception. The jade hall path should keep its sub_plus formatting.